Prestige can hang forever when one of the save files is missing. The deletion routines only report completion after actually removing a file, so the wait never finishes. Separately, the energy tap refuses a purchase when dirt exactly equals its 250,000,000,000 price.

Right now deleteEergySave sets fileDeleted only inside the saveFile.Exists branch. The prestige coroutine waitFileDeletions polls once per frame until the energy, item, contract and achievement flags are all true. If any one save file was never written, its flag stays false and prestige stalls. The flag really means "deletion finished", not "a file was removed". So I set fileDeleted unconditionally after the existence check, and I do the same in the item, contract and achievement controllers so none of them can block. I could make the waiter skip missing files, but it has no idea what exists, so the signal should come from each deleter. I'll update the doc comments to match.

The tap check uses strict greater-than, so an exact 250,000,000,000 fails with "Not enough dirt!". I'm changing it to greater-or-equal, as with the generator purchases. Tests should cover prestige with a missing save file and a tap purchase at exactly the price.